On the title screen's data-select page, if I confirm a slot that leads to a sub-screen (such as difficulty selection for a cleared save's new game) and then cancel back, no other slot will load anymore. Confirms are swallowed until the game restarts. Backing out should leave the page fully usable.

The data-select page sets m_Loading once a load starts, and the comment says it is never cleared. The point is to ignore repeated confirms while the scene loads. But not every confirm ends in a scene change. Confirming a cleared save that starts a new game opens the "Select Difficulty" screen first, and the player can cancel from there back to this page. The flag is still true at that point, so every later confirm is dropped and the page is stuck. My fix is to clear m_Loading in the page's open coroutine, after the one-frame yield and next to where the highlight and operation guide get reset. Reopening the page is exactly the moment when no load is in flight. I don't want to hunt down every cancel path and reset the flag there. A real scene load never reopens this page, so the double-confirm guard still holds during loading. I'll also update the field comment.

The test should set up two saves: slot 0 a cleared save flagged for a new game, and slot 1 with a real scene. It opens one slot, confirms into difficulty select, cancels, reopens, moves down, and confirms. Then it asserts that the active scene is the one saved in slot 1.